The map floor-number fields on the app object (map_floor_num_typ, map_floor_num_idx, map_floor_num_flo, map_floor_num_nam) are becoming 16-bit values. The code that fills them from the special floor-number tables still produces ints, so it no longer matches. It must be brought in line so floor numbers still resolve for special maps.

Right now the lookup walks map_floor_num_sp_tbl. When entry 0 of a row equals mapNum, it copies entries 1 and 2 into app.map_floor_num_typ and map_floor_num_idx, cast to int, and returns. The selection routine does the same for map_floor_num_flo and map_floor_num_nam, taking them from map_floor_num_sp_data[idx][sel], and only when sel is at least 0 and below count. With those fields on the app side narrowing to short, an int source needs an explicit narrowing, so I cast each value to short where it is read. I keep the table lookup, the sel bounds check and the early return exactly as they are.

I still need to check what element type these tables hold. If they are plain numeric arrays, casting to short is an ordinary conversion. If the entries are boxed objects, casting straight to short could fail when the boxed value is an int. In that case the cast has to go through int first. I also want to confirm that every table value fits in a short. Other readers and writers of these four fields probably need the same adjustment. A test should check that a known special map number still yields the expected type, index, floor and name values, and that a sel outside 0 to count leaves the fields unchanged.